Diagnostics logging is currently imported as a namespace in some files, while the project wants it reached as a single static class, and one file still references Configs and Diagnostics under old names. Every file should refer to diagnostics the same way so the project builds cleanly. The home view also carries imports it no longer needs, and those should go.

Files across the project import TorvaNia.Base.Services.Diagnostics as if it were a namespace. One services file goes further and uses bare Diagnostics and RxTouch.Configs. I want Diagnostics treated as a static class in TorvaNia.Base.Services, so each file switches to a using static directive for it. Call sites can keep their short, unqualified logging calls without prefixing the class name. A plain using of TorvaNia.Base.Services would not give that, because a static class's members need either the class prefix or a static import. The services file also moves from RxTouch.Configs to TorvaNia.Configs.

In the home view I also drop the Plugin.CurrentActivity and Services.Deeplink imports. They are probably unused there, but that still needs a check, since a remaining reference would break the build. Any file still using the old namespace form will fail to compile, so all of them change together. A full build of the shared project is the real check.